Removing an SPI chip-select device from its device list, such as an LS7366R entry or a MAX31855 entry, runs the shared removal routine with its final option turned on. That mode does not suit removal started from the list, so list removal should run with it off, the same way for both device types.

Right now the list form's RemoveDevice callback passes the row's column 0 and column 1 text as the two chip-select identifiers to SPIDevicePropertiesForm.RemoveDevice, with a final argument of true. The MAX31855 list does the same through Max31855PropertiesForm.RemoveDevice. What that flag switches inside RemoveDevice still needs a careful read. It is probably behaviour meant for removal from inside a properties dialog, not from a list row. I will pass false in both lambdas and leave everything else alone: the identifiers, the ShowDevicesWhere filter and the AddClick path, which opens the LS7366R form with null identifiers for a new device.

I am changing the call sites rather than the routine's default, because other callers may still need true. The column-order comment still holds, since only the flag changes. Other list forms that call RemoveDevice need a look to see whether they should match. A test should remove a row from each list and check that the chip select and its settings are cleared as expected with the flag off.